The analytics event's list of game extensions is wrong: whether a game has Hellas & Elysium content is read from the Prelude flag, so the two extensions get mixed up. Prelude and the Hellas map expansion should each be reported on their own.

Right now the extension list for the Amplitude event reads GetGameInfoData().HasPreludeExtensionContent into a variable called hasHellasContent. That same variable decides whether EGameExtension.Prelude goes into extensionsList. Further down, code that adds a Hellas entry probably checks this variable too. If so, a Prelude game gets tagged as Hellas, and a Hellas or Elysium game without Prelude gets tagged as neither.

I'll give Prelude its own variable, hasPreludeContent, which keeps using HasPreludeExtensionContent and still controls the Prelude entry. Hellas content I'll work out from the board instead: anything other than EBoardType.Tharsis, since mapType already comes from GameInfo.BoardType. That matches the expansion adding new maps and not cards. If more boards are added later, this needs a second look. I still need to check where hasHellasContent is used later on. For tests: a Tharsis game with Prelude should report only Prelude, and a Hellas or Elysium game without Prelude should report only the Hellas extension.